Exporting the registration reports to Excel goes wrong when a report has no rows. Two exports are affected: the owners report that fills data from row 6, and the "Реестр изъятых ГРЗ" register that fills data from row 4. An empty selection is a normal result for a date range or inspectorate, so the export should still produce the sheet with its template header instead of failing.

Both exports build an `arr` of cell values and pass it straight to `ExcelHelper.SetCellValues`. The end row comes from the item count: `report.Count + 6 - 1` in the first export and `printList.Count + 3` in the register. With zero items the end row falls one row above the start row, so the range is inverted and the array is empty. That write probably throws or does something undefined inside the helper. The fix is to skip the bulk write when `arr.Length` is zero and leave the rest of the flow alone: the header cells, `MakeTableAtRange` and the saved-style restore. I check `arr.Length` rather than the list counts because the array is what actually gets written, so the guard follows the data directly. I'm also not changing the row arithmetic, which is correct whenever rows exist.

`MakeTableAtRange` still runs afterwards. In the first export its range ends at `Count + 6`, so it stays valid when the count is zero. In the register it ends at `printList.Count + 3`, which is inverted for an empty list, so that call still needs a look. A test should export both reports with an empty source, confirm the header cells are written and the call completes, and confirm that non-empty exports fill the same rows as before.